The test class for background tasks and migration schema files does not yet check the settings file of a data source. Nothing confirms that an rtAppDataSource written out to XML and read back from that file keeps its ID, type, server, catalog, user and password. The goal is a test that catches any field that is lost or altered on the way.

The test class already covers background tasks and the schema file of a migration, which it writes to a temporary file and then reads. A data source's settings file follows the same write-then-read pattern. rtAppDataSource has AgregarElementoXML, which appends itself to an XmlDocument, and a constructor that takes a file path. So the check is simple: build an origin with distinct values for each field, add it to an XmlDocument, save that to Path.GetTempFileName, construct a new rtAppDataSource from the path, and compare the fields. The temporary file is deleted in a Finally block, as the migration test already does.

I compare all six fields in one tuple so a single failure shows every mismatch at once. DataSourceID is written as 7L because the property is probably a Long. Including the password matters because it is probably encrypted before it is stored, and reading it back has to return the plain text. The class summary also needs updating to mention the data source settings file.